The view model code in Shared.ViewModels has a few spots of pointless ceremony that make it harder to read. Three loops over item entries cast each loop variable to the type it already has. The reading-sort step stores the ordered sequence in a throwaway variable used only once. GetCopy builds a local just to return it. I want these tidied so the code says plainly what it does, with no change in behaviour, because this file is large and every needless line slows down review.

In the three item loops, each iteration variable ii is already declared as VELROREN.ViewModels.ItemViewModel, and then it is assigned to item through an "as" cast to that same type. That cast can never fail or change the reference, so it is noise, and a reader may wonder whether some other runtime type is expected. Assigning ii straight to item keeps the same reference. The null-or-empty title checks and the default image-path replacement that follow are untouched.

In the consumption-chain step, the rows are ordered by ReadingTime into a local o2 that is only used as the foreach source. I can put the OrderBy call directly in the foreach header. The ordering is still deferred and enumerated once, so the sort-by-time behaviour the comment describes stays the same. The lambda parameter r and the loop variable r are both named r. They sit in different scopes, one inside the lambda and one in the loop, so this probably compiles. Still, I should confirm the build rather than assume it.

GetCopy casts MemberwiseClone to MainViewModel, stores it, and returns it. Returning the cast expression directly is equivalent, and the comment about it being a shallow copy still applies. A minimal check is that the build passes and the existing behaviour holds: loaded items still get default titles and images, readings are still processed in time order, and a copy still shares its collections with the original. None of these edits touch any other file.